The nested template classes behind our list views have cryptic short names such as dc, de, bz and gl. Code that wires up a template gives no hint of what the template renders. Rename them after their role so the pages are readable and easier to maintain.

In MainSectionAndroidPage the constructor sets MyListView.GroupHeaderTemplate and FilterList.ItemTemplate through private nested classes named dc and de. Each class carries parentValues (de also carries root) and a LoadDataTemplate method. Other pages follow the same pattern with fd, bc, gl, gm, eo, ek.em, bz and bs, and the dashboard comments have to explain what "bz" or "bs" means. What each class renders is unclear unless you open it. The behaviour is fine, only the naming is the problem. I'm renaming each class after what it renders: SectionGroupHeaderTemplate, FilterItemTemplate, and so on. A comment-only fix would still leave every call site opaque.

The rename has to cover each class declaration, its constructor (de has an explicit one), and every instantiation. Because dc is partial, I should probably check whether other parts of dc or its siblings live in further files. The two dashboard pages can share the name OngoingInspectionRowTemplate, since each nested class is scoped to its own page. The build compiling and the lists rendering as before is the main check.